The headless test suite has no coverage of how tutorial steps gate the UI. A tutorial step can disable buttons and components. It then advances after a timeout, and later advances again once a display is reached. Nothing checks this. It should be checked on the "Your own AI" tutorial, so that changes to TutorialManager or to the game screen cannot silently leave players stuck or let them click things too early.

The existing tests drive the game headlessly through game.Do, and they check text, visibility and interactability by path. To reach the "Your own AI" tutorial, I have to mark the first two tutorial missions as won. I do this by setting each mission's victory-count stat to 1 through GladiabotsPlayerStatManager, which probably unlocks the next mission. After that I click TutorialButton and then the mission. Once the mission opens, the current step should be "Watch". While that step runs, RestartButton should not be interactable, and the AIViewerGUIController on the AIDebugger should be disabled.

The test should pin down both transitions. A wait of 2.2 should move the step past its timeout to "Result", which re-enables the restart button and the debugger controller. It is worth checking that the controller's enabled flag flips, not just that buttons become interactable. Clicking PlayButton and waiting 31 seconds should then reach "End". I assume the match or display finishes within that window. I hold a reference to the Behaviour itself, so the test sees the same component across steps and does not look it up again.